The console subcommands, including `shaderhelper resolveshader` and `shaderhelper status`, each write their output through a small local helper named `ml`. Nothing about the name says what it does: that it prints a line to the in-game console and also writes it to the log with a command tag. Anyone reading or editing these handlers has to look up the helper to learn that. Give it a clear, descriptive name that reads the same in every command. The command output, the log lines and the handlers' behaviour must stay exactly as they are today.

Right now `ResolveShaderCommand.Handle` declares a local function `ml(string line)`. It sends the line to `args.Context.AddString` and also to `Log.LogInfo` with a "[ResolveShader] " prefix. Every line the command produces goes through it: the usage text, the version banner, the snapshot counts, the shader-instance section, the `Shader.Find` result, the material listing capped at 50 entries plus a truncation note, and the per-shader bucket totals. `StatusCommand.Handle` uses the same pattern with a "[Status] " prefix. The problem is only readability. `ml` is terse and unclear, and a reader has to find its body to see that it writes to two places.

I'm renaming the local function to `Emit` and updating every call site in the handler. That covers both usage branches, the early "(no materials matched)" return, the truncation message and the blank separator lines. The body stays the same, and so does the "[ResolveShader] " prefix, so console and log output are identical byte for byte. `StatusCommand` gets the same rename so the two handlers stay consistent. Other command handlers probably share this pattern, and I still need to check them and rename any I find so the whole command set reads the same way.

The code does suggest a bigger alternative. Every handler repeats the same two-line body and only the log tag differs, so I could pull out one shared helper that takes the context and the prefix. That would change each handler's signature or add a shared type, which is a larger change than this task calls for. It would also make it easier to get a prefix wrong by accident. Keeping a local function per handler keeps each command self-contained and its tag visible next to its output, so a plain rename is the right size. Inlining the two calls at every site would only add duplication.

The main risk is name resolution. A local function named `Emit` shadows any `Emit` member on the enclosing class or any static import inside `Handle`. That is harmless as long as the handler never meant to call such a member, but I'll check there is no `Emit` on the class or brought in through `using static` that a call here was supposed to reach. There are no lambdas or nested scopes that capture the old name, and the existing captures of `args` and `Log` stay as they are. Every `ml(` call has to be replaced, because anything left behind won't compile, so the build itself is a useful check.

Behaviour has to stay the same in the edge paths too. That means the two usage messages when `args.Args` is null, shorter than 3, or has only blank tokens after the subcommand. It also means the truncation at index 50 and the early return that skips bucket totals when `matCountByShaderId` is empty. The rename touches none of these conditions, but they are the paths most likely to get missed if I rename by hand.

A test should capture what `Handle` writes to the console context and to the log for a few cases: too few arguments, a name with spaces such as "Particles/Standard Unlit2", and a name that matches no materials. It should check that each line goes to both places in the same order, that the log copy has the "[ResolveShader] " prefix, and that the text matches what the command printed before. A similar check on `StatusCommand` should confirm its "[Status] " prefix and line order are unchanged.